Every page test class that builds a signed-in bUnit context has to remember to add persistent component state itself, or the pages cannot restore their prerender hand-off. This boilerplate is duplicated across many test files and is easy to forget in a new one. Signed-in contexts from the shared stub server should come ready to use.

Right now OrganizationTests' SignedInAsync awaits server.ContextAsync, calls AddBunitPersistentComponentState on the result, and returns it. MemberTests, AdminTests, WorldEditorRoutesTests, WorldEditorAreasTests and WikiTests repeat the same step, and SimulationPageTests also calls it on the context it builds by hand. The pages need that state because they keep their prerender hand-off in it, so the need belongs to every context and not to each test class. I am moving the call into StubServer.ContextAsync, right after the BunitContext is created and before services are registered, with a comment saying why it is there. Each helper then collapses to an expression-bodied method that just forwards the Task.

I am not adding a separate opt-in helper on the server. That would keep the same forget-it-and-break risk. I need to check that nothing now registers persistent state twice. Every caller of server.ContextAsync has to drop its own call, and that includes WikiTests, which calls it inline rather than through a helper. SimulationPageTests probably builds its context outside ContextAsync, so I should check whether it still needs persistent state registered some other way before dropping its call. The existing page tests that restore state should keep passing unchanged, and that confirms the move works.